The generated wrapper code is full of casts that do nothing: managed objects cast to `IImplementable` only to read `Implementation`, and native results cast to the type they already have. The wrappers should read cleanly, with no behaviour change, so that real conversions stand out.

Right now the NURBSFilletCurve unmanaged converter casts `managed` to `Autodesk.Max.IImplementable` before taking `.Implementation`. `GetParentId` casts the result of `Module1.NURBSFilletCurve_GetParentId` to `nuint`, even though the method already returns `nuint`. The managed parameter type probably exposes `Implementation` already, and the native call probably already returns `nuint`, so both casts are noise. I'll drop them so the converter casts `managed.Implementation` directly to `IUnmanagedContainerNURBSFilletCurve`. I'm keeping that container cast because it carries the "wrong implementation type throws InvalidCastException" contract in the comment. The null guard stays as it is.

The same pattern appears across many sibling wrappers, along with `void*` and pointer casts that are redundant. I'll clean those up the same way, and I still need to confirm each one compiles to identical semantics.

A test should pin down three things:
- a null argument still gives null;
- an implementation of the wrong type still throws InvalidCastException;
- `GetParentId` returns the same value as before for each of pnum 0 and 1.